When another member rings a conference I belong to, the monitor does nothing useful. The ring, and the later message that ends it, arrive as instant messages and are treated as chat, so they only bump the conference's unread-message count in the left tree. No window appears and no sound plays. I want another member's ring to open the ring window with the phone ring sound. It should close when I press OK, or close on its own when the ringer ends the ring. Ring traffic should never count as chat.

The IM handler in ConferenceLeft hands peer-to-peer messages to p2pTalk and returns. Everything else falls through: it looks up the conference node by IMdata.targetId, increments info.iMessageCount and redraws the node. Nothing checks the message type. A ring is a GARNEMEX_IM_TYPE_NOTIFY message, and ending it is a GARNEMEX_IM_TYPE_CTRL message, so both are currently counted as unread chat and nobody is alerted.

I'll intercept these before the node lookup. The check runs only when conf is non-null and the first entry of MsgList is a notify or a control message. Anything matching returns early, so it never reaches the message counter. I'll act only on IM_MSG_TIME_TYPE.INSTANT messages. A ring replayed from history must not pop a window or ring now, but it still should not be counted as chat. The handling goes into a separate onRinging method rather than a longer inline branch.

In onRinging, a notify whose iContent is 0x80000000 is a ring. I create the ring window if it is null or disposed, and reuse it otherwise. I store the message id on the conference as RingingMsgId and add a ringing instance carrying the conf, that id, the sourceId and the iSourceIndex. Then I show the window and start the phone ring through the main form. A control message with iOperate 2 ends a ring: it removes the instance keyed by conf.id and the stored RingingMsgId, but only if the window is alive. I keep the id on the conference because the end message is matched through it rather than through a field of its own. One consequence: a notify or control message with any other value is now silently dropped from the chat count, and the same applies to an end message when no window exists. I still need to check that answering with OK is handled inside the ring window itself.

The test helper client also has to send these messages. I'll factor its send path out of SendText and add a Ring(confId, start) method that sends either the notify or control message 2. The test should create a conference and have another client ring it. It then asserts that a visible ring window appears and that clicking buttonOK closes it. After a second ring, the window must appear again and then disappear once the other client ends the ring.